There are small readability issues in the object proxy API code. Some methods create local variables whose only job is to be returned or to hold a copy of a parameter under a different name. That makes the code harder to follow than it needs to be. Clean these spots up so the code is more direct, without changing how any public method behaves or what it returns.

In the preview image getter, the code casts this["PreviewImageAsset"] to ObjectProxy, stores it in previewImage, and returns that variable straight away. The local adds nothing, so I can return the cast expression directly. In the method that inserts a model reference into an object list, aModel is copied into modelProxy. modelProxy is then used twice: once for EnsureModel() and once for the Id passed to FastCreateObject when the subtype is ModelReference. Both uses can read aModel directly. The copy is only a reference assignment, so nothing changes. The same object gets EnsureModel called on it, and its Id goes into the constructor arguments.

I keep the rest of the method as it is: the License_Not_Editable check, the bounds test that lets aIndex equal Count for appending, and the default branch that throws. Other files in this cleanup may need the same kind of tidy-up and are worth a look. A test should confirm that GetPreviewImage still returns the stored proxy, and that inserting a model reference still builds the element from aModel.Id at the requested index, including when the index equals Count.